The client project no longer compiles after changes elsewhere in the solution. References to the application class are now ambiguous, and some entity fields have changed type, for example to nullable values. The build needs to succeed again without any change in behaviour.

In PaymentDetails the field `App app = (App)Application.Current;` now fails to resolve. Probably another `App` type is visible through the namespaces and usings in scope. I write it as `FenraTo.App` so the cast and the field point unambiguously at the application class. I use the same fully qualified form in the other files that cast `Application.Current`, rather than adding using aliases file by file.

The second compile failure is in the payout difference calculation. `ClearBalance` on `PaymentRequestEntity` seems to no longer be a plain double, probably `double?` or decimal. Subtracting it directly no longer gives a `double`. Wrapping it in `Convert.ToDouble` matches how `Payout` is already treated. One edge case needs checking: if `ClearBalance` is a null `double?`, the conversion probably yields 0, which is consistent with how a null `ReceivedAmt` becomes 0. A quick test should confirm that `DifferenceValue` still equals balance minus received amount, and that it does not throw when either value is null.